The stock UI tests build their database with a private copy of the setup sequence. That copy drops and recreates the catalog, runs the base schema script batch by batch, then calls a hand-picked list of schema and seeding helpers. When the program's real first-run setup changes, the tests keep checking a database that no user will ever have. The fixture should prepare its database the way the application does on first start. The suite also has no check that the stock screens refuse writes their rules forbid: a transfer above the balance, or a final count that is not a whole number of small units.

The StockFixture constructor currently connects to master, drops and recreates StockTests, and points the Database/ConnectionString setting at it. It then reads db_schema.sql from the startup path, splits it on GO lines and executes each non-blank batch. Inside a MessageBoxAnswers scope it runs EnsureEmployeeSchema, EnsureFinanceAccountSchema and EnsureClientDatabaseUpToDate, then ResetToDefaultWarehouses, SeedRequiredData and EnsureProductUnitSchema. Last, it inserts a default SubCategory row. Each of those steps is a guess at what the installer does, written down again in the test project. If the order or the set of steps in the real setup moves, the fixture quietly tests a different database.

InitialDatabaseSetupHelper already owns the "make the database ready" flow, through EnsureInvDatabaseReady. The fixture should call that, inside a MessageBoxAnswers scope so any prompts are answered, with the server string and the name StockTests. It gives back the connection string, a created flag and an error text. On failure I throw InvalidOperationException carrying that error, which is more useful than the old join of the message box texts. I then store the returned connection string in the setting instead of building it myself, and keep reading Cs from ModCS.cs as before. I need to confirm the helper accepts a database name in that position. If it does not, that parameter has to be added so the tests do not touch the real catalog.

EnsureProductUnitSchema stays as a separate call, because I am not sure the setup helper covers product units. Calling it again should be harmless if it only ensures the schema. The SubCategory insert also stays. One open point is cleanup between runs. The old code always dropped the database first. I need to check what the helper does when StockTests already exists: whether it reuses it or recreates it. If it reuses it, leftover rows from an earlier run could break tests that assume an empty catalog.

I prefer this to keeping the manual sequence and adding the missing steps. That option repeats the drift problem. Calling the real entry point means a broken first-run setup fails the stock tests too, and that is the point of the change.

For the new coverage I want a test that drives the screens through the main menu. It adds a product with 40 in stock and opens frmWarehouseTransfer from the menu. It picks warehouse 1 as the source and warehouse 2 as the target, adds the product, sets colTransferQty and saves. The answered messages must include the one that starts "الكمية المطلوبة أكبر من الرصيد". I need to check why a quantity of 3 exceeds the balance in this setup. It probably depends on which warehouse AddStock fills or on the units, and the test only makes sense if that holds. In the same answers scope, a final count of "1.03" through the class's Count helper must raise the message about non-whole small units.

Afterwards the test must pin that nothing was written. The StockMovement count for the product stays at 1, which is probably the movement from AddStock. The balance stays at 40. CloseAll goes in a Finally block so open forms do not leak into other tests.